Gamepad players cannot use the scene's controls. The stick's cursor has nothing to pick, so ordinary buttons, the swipe buttons on a lattice's stripes, and the color picker and color squares stay out of reach without touch. Every control a player can tap should also be pickable and clickable with the gamepad. Full-screen input blockers and the quit button should not be pickable.

Today the Button factory builds an object on the controls layer with a box, then wires up controller and function. The swipe-button factory does the same for LineSwipeButton and UndoSwipeButton. Neither one attaches a ControllerTarget, so the gamepad cursor's picking finds nothing. Adding the component by hand at every call site would be easy to forget. Instead I'll put a small generic helper beside the factories that adds a ControllerTarget linked back to the control and returns the control. That way it can wrap expressions inline, and the color picker and color-square builders elsewhere can call it too.

Button gets a `targeted` parameter that defaults to true, so existing callers gain gamepad support for free. The blockers and the quit button pass false. The blockers are 14 by 10 and would swallow every pick. The quit button probably sits close to the camera, so the cursor would always land on it first. A test should drive the stick and a click to go from the title to a set, then a wave, then a lattice. It should also check that clicking a stripe's swipe button toggles it and records an undo.